The arrow code has several misleading or dead names that make it hard to follow. The public field called arrowAnimationFPS actually holds the number of seconds between arrow animation frames, not a frame rate. The splash-damage and barrage code uses a variable named as if it were a distance when it holds the arrow's x position, and another whose name suggests odds when it is just the splash damage. The normal-arrow case also computes an arrow level that nothing uses. Please tidy these names so they describe what they hold, without changing gameplay.

In ArrowShot, arrowAnimationFPS defaults to 0.15f and is added to main.time to set nextArrowAnimation. That makes it an interval in seconds, and its own comment says "how long between animating arrows". A name containing FPS invites someone to raise it expecting faster animation, which would slow it down. I'll rename it to secBetweenArrowFrames so the unit is in the name. The field is public, so I need to search the project for any other reference to arrowAnimationFPS and update it. I also need to check whether anything sets it by name outside code. ArrowShot starts coroutines through main rather than itself, so it is probably not a serialized component, but that still needs a look.

In the splash routine and the barrage routine, a local called sodist holds Util.Int of the arrow sprite's x position. In both places it is compared against, or offset by, a separate dist. Calling the position "dist" next to a real distance is confusing, so it becomes arrowX in both methods. In the splash loop, dmgWithLevTypeOdds starts at 0 and is set to arrowDmg only for lightning. That matches the comment that other baddies take damage only from lightning while fire and frost just fling them. So splashDmg is the honest name. In the normal-arrow case of the switch, the local lev is assigned from main.gameLevel.GetArrowLevel() and never read, so I'll drop that line. Before doing so I should confirm that GetArrowLevel has no side effects. It is called elsewhere as a plain value (the barrage radius uses it), so it is probably a pure getter.

I'm keeping this to local renames and the dead-local removal rather than restructuring the splash or barrage logic. The goal is readability with identical behaviour, and mixing in logic changes would make regressions hard to spot. I'll apply the same kind of cleanup in the related files: aimLengthLimit becomes aimLengthScale in AimArrow, since it is a multiplier; pl becomes pandamaniaLevel in ShootArrow; w becomes numX in BitmapFont. Those also drop redundant casts and single-use locals.

Nothing numeric changes. The 0.15f interval, the lightning-only splash damage, the boss check before flinging, and the random spread of arrowX minus dist to arrowX plus dist plus 1 for barrage arrows all stay as they are. A test should therefore pin down behaviour, not names. Arrow frames should advance no more often than every 0.15 seconds. Non-lightning splash should call Hit with 0 on other baddies in range. Lightning splash should pass arrowDmg. Barrage x positions should stay within the same window around the impact point. The main check beyond that is that everything compiles with no leftover references to the old names.